The tile-combining component is hard to read. Its three main methods keep the parsed tile config in a local called `aggragate`, which is misspelled and says nothing about what it holds. In the `_TilesOffsetUVs` branch, the seam-offset floats sit in variables named `textures` and `newTextures`, which suggests they hold texture data. The file also imports `System.Runtime.CompilerServices`, which it doesn't appear to use. Please clean up the naming and imports so the code says what it does. Behaviour must stay exactly the same: same textures, same material properties, same errors for bad config indexes.

Three methods parse the config the same way. `CreateTextureByAllConfigs`, the material-updating method that calls `SetTileConfig` and then reads the config back, and `GetCombinedTexture` each call `GetConfig()` and store the result in `aggragate`. They then loop over its `instances`, index `mesh` with `meshidx - 1`, and decode `base64Textures[texture - 1]`. The name is misspelled and vague, and it shows up in the same four places in each method. That makes the three near-identical loops harder to scan and compare.

The second naming problem is in the material method. When the material has `_TilesOffsetUVs`, the code reads that float array into `textures`. If the array is null or empty, it takes the instance's whole `vSeamOffset`. Otherwise it passes the first two seam-offset values and `texIndex` to `Utils.ArrayCombiner.AppendToFloatArray`, stores the result in `newTextures`, and writes it back. These are UV offsets, not textures. The name is especially misleading because `texture2D` and a `_vTileTextures`/`vTileTextures` texture array property are handled a few lines above. A reader could reasonably think the texture array is being changed here.

My plan is a straight rename. `aggragate` becomes `tileConfig`, since it holds the tile configuration that `SetTileConfig`/`GetConfig` deal in. `textures`/`newTextures` become `offsets`/`newOffsets`, matching the property they come from. I'm keeping these as locals in each method. I'm not pulling the repeated parse-and-loop into a shared helper, even though the three loops clearly repeat. Merging them would change the shape of the code and mix a refactor with a naming fix, and the material path handles each instance differently from the two `MeshTextureInfo` paths. A rename can be checked by reading it. A merge would need real testing.

For the import, I'll drop `using System.Runtime.CompilerServices`. Nothing in this class seems to use any attribute or type from that namespace. I still need to compile to confirm, because an attribute elsewhere in the file could depend on it. `UnityEngine` and `System.Collections.Generic` both stay, since `Texture2D`, `SystemInfo` and `List<MeshTextureInfo>` need them.

Every new name must be used consistently inside its own method. In the `_TilesOffsetUVs` branch, the null/empty check, the `AppendToFloatArray` call and the `SetFloatArray` argument must all point to the renamed variables. The rule that the whole `vSeamOffset` is used when the array is empty, and only its first two values otherwise, must stay intact. The `_TilesSizes` branch follows the same pattern, and its comment says so; I'll re-read it to make sure its own variables still read correctly next to the renamed ones. The comments about 1-based indexing, `SetTileConfig` running before `GetConfig`, setting the shader before `HasProperty`, and the OpenGL ES 3 property name describe behaviour I'm not touching, so they stay. No other file should need changes, because all the renamed names are locals. I'll check whether any subclass copies the `aggragate` name in its own code.

Since nothing should change in behaviour, the useful tests are regression checks around the renamed code. One test feeds a config whose material has no stored `_TilesOffsetUVs` and checks that the property ends up equal to the instance's `vSeamOffset`. A second test runs a further instance against an already-populated array and checks that the result matches what `AppendToFloatArray` returns for that `texIndex` and the first two offsets. For `GetCombinedTexture` and `CreateTextureByAllConfigs`, a small two-instance config should build one `MeshTextureInfo` per instance, with the right mesh and texture chosen by the 1-based indexes.